The self-test needs weapon records that the sample mission does not provide. One is a plain type whose projectiles fly 100 units a tick, so the lead check can match a target moving at exactly that speed. The other is a projectile weapon built like the sample laser. Today the mercsw.dll patch writes only the sample mission's own records, so the self-test cannot mount these weapons. The game folder's DLL should also carry these self-test records.

PatchMercsw writes the sample mission's weapon, effect and HUD records into mercsw.dll. It uses private constants for the table addresses (WeaponTableVa, WeaponRecordSize, PilotValueVa, ProjectileFireHook) and private helpers for offsets and floats (FileOffset, PutF). The self-test's models, missions and mech are set up in SampleTestModes, so the self-test's weapon records belong there too and should not be mixed into the mission's loop. For that, SampleTestModes has to reach the same table layout and helpers. I will make those constants and helpers internal rather than copying the addresses or the PE section walk. A second copy of the virtual addresses could drift from the extractors' values.

PatchMercsw calls SampleTestModes.PatchMercsw(d) first, before its own loop. The loop writes the mission's types 1 and 2. The self-test writes types 0 and 53, which probably do not overlap with those, but writing first means the mission's records win if they ever do. Type 53 points at projectile type 1 and impact effect 1, so it relies on the mission's laser records existing. Those records are written in the same call, which should be enough. A test should read the patched DLL back and check type 0's speed of 100 and type 53's projectile and effect fields. It should also check that types 1 and 2 are unchanged.